The computer's board evaluation is lopsided in Glinsky hex chess. When a Black pawn has no defending pawn, the engine looks for White pawns as defenders and moves the score in the wrong direction. So a position and its exact mirror through the board's centre get different scores. With the kings on a1 and l6 and two undefended pawns on f5 and f7, the evaluation should come out exactly even, and today it does not. Undefended Black pawns should be judged the same way undefended White pawns are, so the AI plays the same from either side.

I am looking at the pawn-structure part of the static evaluation, the section that runs `temp` adjustments over tile indices. It has two similar cascades of `else if` range checks on `i`: 0 < i < 5, 6 < i < 12, 13 < i < 20 and so on in the first, and 0 < i < 5, 7 < i < 12, 14 < i < 20 and so on in the second. Each range tests one or two neighbouring tiles at fixed offsets for a friendly pawn. The offsets change from row to row (i+7 alone, then i+8 and i-6, up to i+11 and i-10, then back down) to follow the hex geometry. If no defender is found, `temp` moves by an amount that grows toward the middle rows: 12, 14, 16, 18, 20, 22, then back down to 12.

These cascades probably belong to the Black-pawn side of the evaluation. Every neighbour test in them asks whether the neighbour is a pawn with `Side == PieceColor.White`, and every penalty is `temp -= n`. For a Black pawn that is wrong twice. It counts a White pawn as a defender, which makes no sense. And it takes the penalty off in the same direction I would expect the White section to use, so a lonely Black pawn seems to hurt White instead of Black. The result is that mirrored positions do not cancel.

My fix is the narrow, symmetric one. In both cascades, each neighbour check will compare against `PieceColor.Black`, and each `temp -= n` becomes `temp += n` with the same magnitude. I am leaving the offsets, the row bounds and the penalty sizes alone. Those encode the geometry and the weighting, and the bug is only about colour and sign. I also considered folding the Black case into the White code by mirroring indices with 90 - i. That would be tidier, but it reshapes much more code than this bug needs, so I am not doing it here. I still need to check the White counterpart to be sure its convention really is "defender = White pawn, penalty subtracts". The mirrored test will expose it if that guess is wrong.

The edge rows need care. In both cascades the first range (0 < i < 5) only looks at one forward neighbour (i+7 in one, i+8 in the other). The last range (85 < i < 90 in one, 86 < i < 90 in the other) only looks at one backward neighbour (i-6 or i-5). Those single-neighbour checks must flip colour and sign like the rest, or the rim pawns would stay asymmetric. The strict inequalities mean some boundary indices fall in no range at all. I am keeping that exactly as it is.

No other code needs to change for this, as far as I can tell. The search only uses the scalar from the evaluation, so fixing the sign flows through on its own. I should still check whether any other place in the evaluator copies the same White-for-Black mistake.

For the test, I want one that pins down symmetry rather than a particular number. I start a Glinsky game at level 1 and set it up with White to move. I put a White king on tile 0 and a Black king on tile 90, which are mirror tiles under 90 - i. Then I add a White pawn on 44 and a Black pawn on 46, also mirrors, with neither pawn defended. I generate Black's available moves, because the evaluation probably depends on them, and call the private static `BoardScore` through reflection. It should return exactly 0. Before the fix the Black pawn's penalty has the wrong sign and the score is not zero; afterwards the two pawn penalties should cancel.